In the turret's firing code, the freshly spawned bullet sits in a local variable called `pool`. It holds a single projectile, not a pool of objects, so the name misleads anyone reading or changing the shooting logic. The code should read clearly, with no change in behaviour.

When `shoot` is set and the sprite's rotation is within 2 degrees of the target rotation, the turret instantiates `bulletPrefab` into a local named `pool`. It tells physics to ignore collisions between the player's collider and that object, places it at the turret's position and at the sprite's rotation, pushes it along `distanceVector.normalized * SHOOT_FORCE`, clears `shoot` and fires the "Fire" animator trigger. The name `pool` suggests object pooling, but each call simply instantiates a new object. A reader could go looking for recycling logic that isn't there.

I'll rename the local to `bullet` and leave every statement's order, arguments and conditions exactly as they are. This is part of a wider cleanup of unclear names in the gear and camera code. The variable is local, so nothing outside this block needs updating. A test is hardly needed. At most, a check that one shot still spawns one projectile with the expected position, rotation and force direction would confirm that nothing shifted.